The statement-rewrite code that turns C# block comments, `goto case`/`goto default` jumps and null-conditional calls inside `if`, `else if` and `while` conditions into VB relies on a shared block/line helper class. That class and its members have meaningless generated-looking names. This makes the rewrite logic nearly unreadable and easy to misuse: you cannot tell from a call which helper finds a line, which finds a block end, or which tests for an `if`. I want the helper and the members used here to carry descriptive names. Every caller should read clearly, and conversion output must stay exactly the same.

Today `StatementRewrites` calls into `_g468` through opaque members. `ConvertBlockComments` starts with `_g471`, which splits trailing code off lines ending a block comment and tags them with the "//Dorbevo continue code after comment" marker. `ConvertGotoCase` uses `_g483` to collect `goto` lines inside the switch block and `_g485` to locate a label line or a particular goto line. The null-conditional rewrite classifies the condition with `_g512`, `_g513` and `_g514`. For the `while` form it finds an insertion point with `_g490`. For the `else if` form it hands `_g489` to `_g519` as the "last line of if/else sequence" callback. None of these names tells a reader what happens.

The fix is a rename and nothing more. The class becomes `BlockLineHelper`. Its constants become `TempClosingBrace`, `ContinueCodeAfterComment` and `MultilinePreserve`. The methods used here become `SplitCodeAfterBlockComments`, `FindLinesInBlock`, `FindLineInBlock`, `IsIfStatement`, `IsElseIfStatement`, `IsWhileStatement`, `FindStatementEnd` and `FindIfElseChainEnd`. Other members get names the same way, such as `HasOpenCurlyBracket`, `FindBlockEnd`, `RemoveSemicolonAfterClosingBrace` and `RemoveLeadingComments`. Before I settle each name, I read the method body so the name describes what it does rather than how it is used at one call site. A wrong name here would be worse than an opaque one.

I considered leaving the class name alone and relying on a `using` alias in each file. One converter file already aliases the class as `ControlStatements`. But that only hides the problem per file, and the members would still be numbered. Renaming at the source lets the alias just point at the new name, and every other file reads the same way. I also keep each signature exactly as it is: parameter order, `ref`/`out`, and the boolean flags passed to `FindLineInBlock` and `FindLinesInBlock`. That way no call needs anything but a name change.

A few points need care. `RemoveLeadingComments` has two overloads, so both must take the new name together for resolution to stay the same. `FindIfElseChainEnd` is passed as a method group here and wrapped in an explicit `LastLineOfIfElseSequenceDelegate` elsewhere. Its signature must still match that delegate. `_g519` itself keeps its current name for now, as does `SourceDeclarationRegistry._g1633`; renaming those is separate work. The string values of the constants do not change, since later passes probably search for those exact marker texts.

Beyond this file, every reference to the class has to be updated. That includes the alias in the statement-conversion file and direct calls in `ConversionPasses`. Other files also use it, so I should build the whole project after the rename rather than trust a text search. Reflection or string-based lookups of these member names are unlikely, but they are worth a quick search.

Since behaviour must not move, tests should pin down output, not structure. Useful cases include a block comment followed by code on the same line, and a switch using `goto case` with and without an assignment. Add `goto default`, plus a null-conditional call with a trailing `)` inside an `if`, an `else if` and a `while` condition. Each should convert to exactly the same VB text before and after the rename.